The private helper in TagMemoryParser that copies the received header bytes into Header.Header is named AssignHeaderIntoHeader1. That name is awkward and says nothing clear about what it does. Readers of the parse path should be able to tell its purpose from the name, with behaviour left exactly as it is.

In the parse path, once the header MO length check against the local maximum passes, the code calls AssignHeaderIntoHeader1(receivedData). That method replaces Header.Header with a new byte array sized from ResourceLoader.GetInt(5) and fills it from the received data. The name echoes the target property twice and ends in a stray "1" that suggests a second variant, which as far as I know does not exist. Someone reading the call site next to the stale-byte comment cannot tell it is just a byte copy. A name like CopyHeaderBytes says what happens.

The method is private, so only call sites inside this class need updating. The one in the parse method is the only one I know of, but I will search the class for any others before renaming. Nothing about the ordering, the allocation, or the copy changes. Existing parse tests should pass unchanged, and no new test is needed for a rename.